Trackers registered through the manager's AssignTracker never reach the data flow itself. The very first tracker for a data type is dropped entirely when its flow is created. RemoveTracker does nothing, so a tracker can never unsubscribe. Every assigned tracker should end up on its flow, and removing a tracker should take it off again.

Today, when a flow for T already exists, the manager's AssignTracker casts the dictionary value to a List<IReactive<T>> and appends the tracker to it. That list is separate from the DataFlow<T>'s own trackers list, which its AssignTracker fills and which is probably what drives notifications. When no flow exists yet, a new DataFlow<T> and an empty list go into the dictionary, but the tracker is not added to either. RemoveTracker<T> has an empty body. My fix is to hand the tracker to the flow's own AssignTracker in both branches, including the newly created flow. I also give DataFlow<T> a RemoveTracker that calls trackers.Remove.

I want the flow to own its subscribers rather than keep a parallel list in the dictionary. The dictionary value then goes unused, so it still needs a look whether anything reads it. The manager's RemoveTracker walks dataFlows, matches on GetDataType, and removes the tracker from that flow. It only changes the flow's list and never the dictionary, so it is fine to do inside the loop. Removing a tracker that was never assigned is a quiet no-op. The cast of the key to DataFlow<T> assumes every key with a matching data type is of that type. Tests should check that the first tracker for a new type is registered, that a later one joins the same flow, that a removed tracker stops being tracked, and that removing an unknown tracker does not throw.